The shop's out-of-cash and out-of-coins checks no longer fit how resources are now built: the cash and coin factories probably expect an amount. The shop should build again and keep judging "out of cash" and "out of coins" exactly as before.

IsOutOfCash and IsOutOfCoins ask resourceManager.GetNumAvailableResources for Resource.Cash() and Resource.Coins() with no arguments. They compare the result inclusively: 10 or less cash, or 100 or less coins, counts as out, as the comment says. The resource factories are probably changing in this same round of work so that they take an amount. The parameterless calls would then stop compiling or pick the wrong overload. I'll pass an explicit 0. These properties only name which resource to look up and never move any amount, so zero carries no meaning. I'll still check that GetNumAvailableResources matches on the resource kind and not on the amount. I'm also bringing in System.Collections.Generic, which the shop code probably needs for the other work going in alongside this.

The thresholds and the inclusive <= comparisons stay untouched. Tests should pin the edges: exactly 10 cash reads as out and 11 does not, exactly 100 coins reads as out and 101 does not. Other callers of the cash and coin factories probably need the same update and still need a look.